The download status icon control no longer builds: the switch in its status setter names members that the shared DownloadStatus enum does not define (Complete, Ignored, NotDownloadedYet, Pausing, Working). Other Android code has already been aligned to one status vocabulary. This control should use that same vocabulary, so the project compiles and each status still shows its intended icon and tint.

Right now the icon control switches on a DownloadStatus value and picks a drawable and tint for each case: green arrow for complete, red repeat for failed, no image for the "ignored" case, a light-gray down arrow for not yet downloaded, a paused arrow, a pausing drawable, and a light-green pull-to-pause icon while working. Those case labels are old names. Elsewhere the tracker, the background-color binding and the helper that maps Android.App.DownloadStatus already use Completed, Failed, Paused, Running, Pending, NotDownloaded and Indeterminate. So this switch probably breaks the build, and its labels have to move to the shared names.

The mapping I plan is Complete→Completed, NotDownloadedYet→NotDownloaded, Working→Running and Pausing→Pending, with Failed and Paused unchanged. Ignored has no obvious match. I am assigning it to Loading, which keeps its blank-icon behaviour, but I still need to check that Loading actually exists in the enum, because the other files never use it. Indeterminate gets no case, so it leaves the current image unchanged, as the switch has no default. The "Ignored shows no icon" comment is now stale. A test should set each enum value and check the drawable and tint that result.